The create-game popup subscribes to the Photon connection manager's create-room-failed event but never unsubscribes. After the popup is destroyed, a failed room creation can still invoke its handler on a dead object. The popup should stop listening once it is destroyed.

In Awake, UICreateGamePopup hooks CreateRoomFailed onto PhotonConnectionManager.Instance.OnPhotonCreateRoomFailedEvent, and the comment there admits the subscription is never removed. The manager is a long-lived singleton, so its event keeps a reference to the popup after it is torn down. The next create-room failure then calls CreateRoomFailed on a destroyed component, which probably touches UI that no longer exists, and the popup also can't be collected. OnDestroy already exists and dismisses the network indicator, so I'll unsubscribe there. Awake and OnDestroy are a matching lifetime pair, and I'd rather not move the subscription into OnEnable/OnDisable because that could change when failures are heard. I'll update the Awake comment to say the subscription is removed in OnDestroy.

The _mapButtonsGrid.CellSelected subscription belongs to a child grid that probably dies with the popup, so I'm leaving it alone. One edge case needs a look: if the manager singleton is destroyed first, for example on application quit, Instance might be null or create a new instance during OnDestroy. That depends on how Instance is written. A test should open and destroy the popup, raise the failure event, and confirm the handler doesn't run.